Typing a four-digit year such as 1403 into the date picker's year field does not end on that year. Separately, the time picker's up and down buttons are not laid out at the control's default size until it is resized. Both should just work, and tests should cover them.

The year field builds its value in `_year` by multiplying by ten and adding each digit. It resets to the single digit when the result passes `MaxYear`, then assigns `elmevelYear`. That setter probably clamps to the allowed range, so the accumulator is overwritten by a clamped value after each keystroke and later digits build on that instead of on what was typed. I'll keep the typed digits in a separate field, let only `elmevelYear` clamp, and assign it after every digit. The test for this goes in the existing date test: starting from 1450/01/31, press Left twice to get back to the year field, type 1, 4, 0, 3, and expect 1403/01/31.

In the time picker, `ElmevelTimePicker_Resize` fires from `InitializeComponent` when Size is set. At that point `btnUp` is still null, so the guard skips the layout. I'll call the handler once at the end of the constructor, after both buttons exist, rather than drop the guard. The test pins the widths at 16 and 16 and the tops at 2 and 11 on a freshly built picker.